When a user adds a card on the cards page, the list does not refresh to show it until the page is rebuilt. The saved card also comes out without its card number. New cards should appear in the list at once, with the number the user typed.

Right now lstCards is a plain List<Card>. CreateFakeData returns that same instance, and it becomes the ListView source. The summary says created cards are appended to that list. That happens, but a List raises no change notifications, so the ListView never learns about the append and keeps showing stale rows. Making lstCards an ObservableCollection<Card> fixes this. I could instead reassign ItemsSource after each add, but the design already shares one instance on purpose, and an observable collection keeps that design. CreateFakeData's return type has to change to match. Any other code that treats lstCards as a List probably still needs a look.

While in the create handler, I notice enCardNo.Text is never copied onto card.CardNo, even though name, CVV2 and expiry are. A test should add a card and check two things: the ListView shows the new row right away, and that row carries the entered CardNo.